When items are preliquidated for a distributor or a manufacturer, the planned total is scaled by the client percentage, while the planned subtotal uses that party's own percentage. The two figures disagree. Both should follow the distributor's or manufacturer's percentage so those preliquidations come out consistent.

In f_actualizarEjecutadosYPlaneados, the distributor branch sets a_dbl_subtotalPlaneado from a_dbl_porcentajeDistribuidor. The manufacturer branch sets it from a_dbl_porcentajeFabricante. Both branches still compute a_dbl_totalPlaneado from a_dbl_porcentajeCliente, and a comment records that this happens. The result is a planned total on a different basis from its own subtotal. The fix is to use each branch's own percentage for the total too, and to drop the comment. The client branch and the executed-to-planned copy of the discount stay as they are.

The existing test only checks the client case, so I am extending it. It loops over distributor and fabricante, each time starting from a fresh Ejecutado(3). It sets both percentages to 50 and expects subtotal and total to be halved together: 15 and 17.85. The Cifras field that reads 20 in the client assertion should read 0 here, probably because this path does not set it. With the old code the total would follow the client percentage, which is probably unset on these fresh items, so the test would fail. That is what it needs to pin down.